On the link-suggested-property page, clearing the chosen existing property, or a failed lookup of its details, leaves the page still showing the linking state and a stale or missing edit copy. Clearing or a failed load should return the page to the undecided state, while a new property being created should keep its entries.

Right now the setter for _selectedProperty just stores the value and returns early when it is null. The comment says this on purpose: it leaves _pageState and _propertyForEdit alone. So if a user picks an existing property, the page moves into the linking state with an edit copy. If they then clear the field, the edit form stays up for a property that is no longer selected. The fetch path has a related problem. When propertyInfoResponse carries error codes, the code reports them through ErrorService.HandleAnyErrors and then goes on to assign propertyInfoResponse.Content to _propertyForEdit anyway.

I don't want a blanket reset on null, because that would throw away a new property the user is creating. So I only reset when _pageState is Linking. In that case I set the state to Undecided and null out _propertyForEdit. On a fetch error I do the same reset, also null _selectedProperty, call StateHasChanged through InvokeAsync, and return early. Tests should cover three cases: clearing while Linking goes back to Undecided, clearing while creating a new property keeps that state, and an error response leaves no edit copy and no selection.